The banks table form still targets the old list control (TListViewer) and its members: the old column and item types, AlternatePaint, GetSelectedTag, GetCountItems, the old header and line property names, and the control's own selection-changed delegate. The shared list control has been reworked under new names, and the contacts, expenses and delivery-note forms are moving to it at the same time. This form needs to follow so the project builds. It should keep behaving exactly as it does now: filtering, the shown/total label, enabling actions only when a bank is selected, and the same look.

Today the form declares ListView1 as a TListViewer, and its column variables as TListViewerColumn. It fills the list with TListViewerItem rows from GetNewItem, reads the shown count with GetCountItems(), and recovers the selected bank with GetSelectedTag() as TBanco, or with an is test in MostrarDetalles. SetApariencia drives alternate row colouring through AlternatePaint. InitializeComponent uses the old property set, including HeaderBold, HeaderBottomBorderVisible, HeaderTopBorderVisible, HorizontalLinesVisibles, VerticalLinesVisibles, ItemHeight, LinesColor and the misspelled UnfocusedSelecedBackColor. It wires OnSelectedIndexChanged through the nested delegate TListViewer.TOnSelectedIndexChanged. The filter edit uses TEdit.TDataType.Text.

The need comes from the shared control being reworked under new names. The sibling forms are already being moved to TListView, TListViewItem, TListViewColumn, CountItems, SelectedItem, SelectedTag<T>() and Alternate. This form uses the same control, so it won't compile until it speaks the same vocabulary. The TEdit data type enum value is also now String rather than Text, so the filter edit needs that too.

I'm treating this as a rename and nothing more. Each call site moves to its direct counterpart, and the designer values stay the same: header height 23, row height 25, the same colours, dotted lines, single selection. Rewriting the filtering or the selection handling would only add risk. For the selection checks I'll use SelectedTag<TBanco>() rather than SelectedItem plus a cast. Modificar and Borrar need the bank itself, and the contacts and expenses forms use the generic form too. In MostrarDetalles the old is TBanco becomes SelectedTag<TBanco>() != null. That matches only if the generic accessor returns null for both a missing selection and a tag of another type, as an as cast would. I still need to confirm that in the control before relying on it. For the event, the new delegate is System.Action. MostrarDetalles is already a parameterless void, so it binds without an adapter.

Two designer mappings need care. The old LinesColor is being set through HeaderColorLine with the same Silver value. I still need to check in the new control which lines that property actually colours, and whether the grid lines keep their current colour. The unfocused selection colours move to UnfocusedBackColor and UnfocusedForeColor with the same Gray and White. The control's Text stays "tListViewer1". It is only a designer leftover and doesn't affect behaviour, so I'll leave it.

The edge cases are the ones the form already handles. With nothing selected, or an empty list after filtering, MostrarDetalles has to disable LinkBorrar and LinkModificar, and Modificar and Borrar must do nothing because the tag comes back null. CountItems has to count the rows the filter kept, not Bancos.Count, so the totals label still compares shown against loaded. Other files probably still reference the old names, beyond the forms already being migrated. They need a look so nothing is left on TListViewer.

A test should pin down a few things. Filtering a loaded set leaves CountItems equal to the number of matching banks while the total stays at the collection size. Selecting a row enables the modify and delete actions, and clearing the selection disables them. Modificar and Borrar with no selection are no-ops. A quick visual check should confirm that alternate colouring still follows MostrarColoresAlternos, and that header and grid lines look as they did before.